The script list panel misbehaves in three ways. When a script file is deleted or renamed in the working directory, the list keeps the stale entry until some other write happens. Files like a.lua.bak or notes.txt.old show up as scripts because any path containing ".lua" or ".txt" is accepted. When the list is filtered, choosing Load or Load in New Tab can open a different script from the one highlighted, and picking a file that has since vanished throws. The list should match what is on disk, show only real .lua and .txt files, and load exactly the highlighted script.

InitializeDirectory sets up a FileSystemWatcher over the whole working directory tree. It subscribes Changed, Deleted, Renamed and Created to Watcher_Changed, and any of them triggers a full rebuild. The notify filter, though, is only NotifyFilters.LastWrite. Deletions, renames and creations are reported when the FileName or DirectoryName filters are set, and with LastWrite alone they probably never arrive. So the watcher only notices content writes. I want to widen the filter to LastWrite | FileName | DirectoryName so the existing handlers actually fire. The rebuild is already a full Items.Clear and re-enumeration, so extra events cost a little redundant work but need no new code path.

The extension check calls file.Contains(".txt") || file.Contains(".lua") on the full path. That matches a.lua.bak, and it also matches any file under a directory whose name contains ".lua". Comparing Path.GetExtension(file) against ".txt" and ".lua" tests only the file's own extension. This comparison is case-sensitive, so A.LUA would be dropped. I'll keep the exact match for now, but a test should record that behaviour.

The load handlers index Items with listbox.SelectedIndex. The listbox shows a filtered view, so its indexes don't line up with positions in Items, and the wrong script loads. Taking listbox.SelectedItem and casting it to ScriptListItem uses the object the user actually picked. I'll keep the SelectedIndex == -1 guard because it still means "nothing selected". Between a rebuild and a click, the file can disappear. Wrapping ReadScript in a catch for IOException and returning quietly covers that case, since FileNotFoundException and DirectoryNotFoundException both derive from IOException. Other errors, such as access denied, still propagate. Both Load_Click and LoadInNewTab_Click need the same treatment. In Load_Click, prior_name ends up unused, and that is harmless.

Tests should cover several cases. Deleting or renaming a .lua file updates the list. The list shows a.lua but not a.lua.bak, and it skips a non-script file inside a folder named like x.lua. With a filter active, selecting the second visible item loads that file's content. Deleting the selected file before clicking Load does nothing instead of throwing. In the editor tab control, text now arrives tagged with the tab id. That is a separate fix, but worth checking alongside, because LoadInNewTab feeds it.